Creating a user has two selection bugs. If the photo chooser or camera is cancelled, the screen still acts as if a photo was chosen, so Next goes ahead with no picture. It should show the avatar error instead. The avatar and skin carousels also select the wrong item in some scroll positions. When the strip is scrolled so its last visible cell is exactly the last item, tapping a cell picks the wrong entry. When the strip wraps around the end, some cells always pick the first item instead of the one they show. A tap must select the item shown.

In the photo handlers, the code raises `uM.photoCode`, calls `EtceteraAndroid.promptForPictureFromAlbum` or `promptToTakePhoto`, and then at once sets `showPhoto = true` and clears the four avatar flags. The prompt returns before the user has chosen anything, so `showPhoto` is true even when the chooser is cancelled and `textureLoaded` never runs. The preview and the Next check both read that flag, so a cancelled chooser passes as a chosen photo.

For the photo, I will clear `showPhoto` before opening either prompt and set it in `textureLoaded`, next to `uM.photo` and `uM.photoPath`. The flag then means a texture has actually loaded. The avatar flags are still cleared up front, so a cancel leaves nothing selected and Next should show the avatar error. One side effect: if the user had a photo and then opens the chooser again and cancels, the preview goes blank even though `uM.photo` still holds the old texture. I accept that, because they asked to replace it. `photoCode` still goes up on a cancel, which only skips a file name.

Each carousel cell handler picks an index from the scroll offset `uM.av` (or `uM.sk` for skins) and the list length. The no-wrap branch is guarded by `uM.av+4 < uM.avatars.Length`. When `uM.av+4` equals the length, the four visible cells are exactly the last four items and nothing wraps. The strict comparison sends that case into the wrap branch anyway. That branch tests for `uM.av+3 == Length` and similar cases, and none of those is written for this offset, so the tap resolves wrongly. The guard should be `<=`. I will change it in every cell's first-tap path and in its toggle (`!moved`) path, and do the same for the skin handlers using `uM.sk` and `uM.skins.Length`.

The second error is in the final fallback of the wrap branch for the third and fourth avatar cells and the third skin cell. There the code compares against, and assigns, a hard-coded 0. Wrapping is modular: cell three shows index `av+2` reduced by the length, and cell four shows `av+3` reduced by the length. That gives 0 only when the cell sits exactly one past the end. Scrolled further, it should be 1 or 2. So I will compute `uM.av+2-uM.avatars.Length` and `uM.av+3-uM.avatars.Length`, and `uM.sk+2-uM.skins.Length` for skins. This works in every case that reaches the fallback, and I do not need to add more hard-coded branches. The first cell never wraps, as the comment there says, and the second cell's wrap branches still need a look, but I am not changing them.

I am not restructuring the handlers into one modular-index helper. They duplicate a lot of code, but the bugs are one comparison and two literals, and a minimal fix keeps the risk low in code with no other coverage.

On tests: the existing flow that clicks the "second frame" directly should first scroll the frames right once, so four of the five are left and `av+4` equals the length. It should then tap the first cell and expect the second frame to be saved, though that does not pin the `<=` boundary, since in slot 1 every branch yields `uM.av`. A new step in the failure test should enter a fresh nickname, open the chooser, let it be cancelled, press Next, and expect `acc_err_avatar`. The user count should still not grow. The wrap case for cells three and four, at an offset where the result should be 1 or 2, deserves a test as well if the harness can scroll that far.